When the ESC telemetry and GPS settings are loaded into the shared common settings word, changing one of them can silently overwrite the other with an old value. Each setting should be changeable on its own while the other stays as it currently is.

Both values live in Instance.ESCTelemetry, with GPS stored as bit 0x0020. The ESCTelemetry setter rebuilds that word from the private _GPS field, and the GPS setter rebuilds it from the private _ESCTelemetry field. Each field is written only by its own setter. If the settings word changes some other way, probably when a configuration is read from the device, the fields go stale. Toggling GPS then writes back an old telemetry value, and changing telemetry sets or clears the GPS bit from an old flag.

The ESCTelemetry setter already stores its new value in _ESCTelemetry. I have it read the other setting through the GPS property instead of the _GPS field. In the GPS setter, I refresh _ESCTelemetry from the ESCTelemetry property before building the word. I assume both getters derive their values from Instance, which still needs a check. The cast to UInt16 suggests the getter's type differs from the field's. Another option is to resync the fields whenever Instance changes, but that spreads the fix further. A test should load a word with telemetry set and bit 0x0020 on, then set GPS to false and check the telemetry survives. It should also change telemetry and check the GPS bit stays.